The "no state" marker is written as the bare string "NONE" in many places across the UI state system: the state manager, visibility checks, transition filtering and the config's default/possible-state lists. A typo or a future rename in any one spot would silently break state matching. There should be one shared definition that every part of the system uses for the empty state.

In the state manager, the literal "NONE" appears in two situations. The first is when a layer has no entry yet in `_currentStateContextMap`: the layer gets seeded with a `KeyValuePair` of "NONE" and a null context, and `_currentStateMap[layer]` is set to "NONE". The second is when a layer is cleared: "NONE" is passed as the target state to `NotifyViewStateWillChange` and `NotifyViewStateChanged`. Other code uses the same literal, including the visibility fallback, the transition filters' `FromStateList`/`ToStateList` checks and the config's `GetAllPossibleStates`. Consumers of these notifications probably compare too. Nothing enforces that all of these copies agree.

I'll point everything at a single `StateEntry.EmptyStateName` constant in the Config namespace, which is why this file needs a `using` for `Branevia.UI.Base.Config`. I'm reusing a type that already lives next to the state config rather than putting a private constant in the manager, so the editor-side lists and the runtime checks share one source. The value has to stay "NONE" for now, because serialized config data and transition lists probably already store that string. A test should confirm that a newly seeded layer reports the empty name, that clearing a layer notifies with it, and that the config's possible-states list still starts with it.